The survey-alteration code that converts polygon rings to lines carries casts the compiler does not need. One wraps an OR of SetCursorType flags that is already a SetCursorType. The other casts a ring element to Dots3D. Both add noise and hide the real types. I want these casts gone with no change in behaviour, so the code reads cleanly and cast warnings stop.

In this routine the query is built by setting pQF.CursorType to SetCursorType.StaticCursor | SetCursorType.MultiRecord | SetCursorType.ReCal, wrapped in an explicit (SetCursorType) cast. In C#, OR-ing two values of the same enum already gives that enum type, so the cast does nothing. Inside the loop over nCirNum rings, roughDots[i] is cast to Dots3D. Assigning it to a Dots3D with no cast only compiles if the indexer already returns Dots3D or a subtype. I should check that the indexer does this before relying on it, so I don't trade a runtime cast for a compile error. If it does, the cast is redundant, and Clone() is still called on the same object.

I am dropping the casts rather than adding suppressions or comments, because nothing about them is deliberate. The same pattern shows up in at least one sibling file with the identical cursor setup and ring loop, so I am tidying those together for consistency. No behaviour changes. Tests on ring-to-line output, such as one line per ring with points cloned and not shared, should pass unchanged and be enough to pin this down.